When a manufacturing process has a date other than today and includes manufacturing expenses, saving or deleting it does not find the expense vouchers it wrote earlier. Those old vouchers stay in the books and the expense and treasury ledgers come out wrong. Existing vouchers should be found no matter what date the process carries.

Right now the code collects candidate vouchers by searching Exchange (general journal) vouchers dated from process.Date.Date up to the next day. After that it keeps only the manufacturing-expense vouchers whose text mentions the process number. But these vouchers are written with the clock's date at the time of the last save, not with the process date. So when a process is backdated, for example two days ago, the search window is the wrong day and finds nothing, and the stale expense vouchers remain.

The fix is to base the window on the last save: UpdatedAt, falling back to CreatedAt when it is null. I keep the same one-day width and the same narrowing by process number. One edge case needs a look: if the process is saved again late in the day, UpdatedAt may fall on a different day than the vouchers' date. I should check whether UpdatedAt and CreatedAt are set at the same moment as the vouchers are written. The test should use a process dated two days back, update it, and then assert that the expense and treasury nets are 12 and -12 across that whole range. Those nets only hold if the earlier vouchers were replaced and not duplicated.